Several hub-return tests each repeat the same four-step ritual: entering the hub after the intro, grabbing the reward window, waiting until it is active, and validating it. The tests in question are the won mission, the won mission under a different setting, the permadeath failure, and the canticle unlock. The duplication makes the tests harder to read and means any change to how the reward window is reached has to be made in four places. I want this shared step expressed once and reused, with each test's own assertions left exactly as they are.

Right now the test class contains four tests that return the squad from a mission and then check what happens in the hub. Each test calls EnterHubAfterIntro(save). It then fetches the UIArkMechRewardWindow through UIArkMechanicusWindow.GetWindow, asserts that RunUntil sees the window's gameObject become active, and calls Validate on it. Only after that do the tests diverge. The success tests wait for an autosave to appear in SaveManager.GetAutoSaveStates. The permadeath test waits for UIArkMechPermadeathEndWindow and checks the emptied team. The canticle test waits for UIWindowCanticleUnlock.

The problem is only repetition. The sequence is identical word for word in all four places, and it describes one player-level action: coming back to the hub and accepting the rewards. Keeping it inline hides each test's real subject behind setup noise. It also invites drift if one copy is later tweaked and the others are not.

I'll add a private helper next to the existing ReturnFromMissionOne helper that takes the SaveState and performs those four steps. A short summary comment will say it represents the squad returning to the hub and the player validating the reward window. I considered folding it into EnterHubAfterIntro itself. But that helper is probably used elsewhere where no reward window is expected, so widening it could break or mislead other tests. I'll leave it untouched and layer on top of it.

I also considered making the new helper return the reward window. None of the callers use the window after validation, so returning nothing keeps it simple. The Assert.True around RunUntil stays inside the helper. A failure will still be reported as a test failure, though the stack will point into the helper rather than the test body, which is acceptable. The canticle test reaches the meta state through BattleBuilder.Run and a RunUntil on GameStateConfig.Current rather than through ReturnFromMissionOne. That does not matter, since the helper only needs the save.

Nothing outside this class needs to change. No test behaviour should change either: each test still asserts the reward window appears and validates it, and then runs its own checks in the same order. The success tests still check AssertNoErrors and the autosave. The permadeath test still expects the end window and an empty techpriestsData. The canticle test still expects the unlock window. What matters for verification is that all four tests pass exactly as before. That shows the extraction preserved the ordering, especially that Validate still runs before the autosave and the follow-up windows are awaited.